Two local variables in the zip-handling code carry meaningless "2" suffixes: objFileInfo2 and fileInfoZip2. These names hide what each one holds, the file info taken after the zip has been checked. The names should say what the values are so the validity logic is easier to read and maintain, with no change in behaviour.

In both zip paths, the code calls ZipFile.CheckZip on the path and then builds a FileInfo for the same file. In the unzip path, that FileInfo's Length is compared with TotalSize together with bIsValidZip before an UnzipTaskVO is created. The "2" suffixes imply an earlier FileInfo exists and this is a second one, but they don't say why. I'm renaming them to objCheckedFileInfo and fileInfoCheckedZip. That keeps each site's existing prefix style (obj… in the first method, fileInfo… in the second) and makes clear the info belongs to the checked zip.

This is a local rename only. In the unzip path, the one place that reads the variable is the Length check against TotalSize, and it has to be updated too. The first method's later uses, if any, still need a look so the build stays clean. Behaviour is unchanged, so no new test is needed beyond confirming the project compiles and the existing zip validation still behaves the same.